The account AES key is held in two places: the Global settings object keeps its own copy of the accountAESKey appSetting, and the encryption helper also resolves that setting itself. Call sites should rely on one source so wallet lookups and platform-account checks cannot drift apart.

In this file, Global.getInstance("true").accountAESKey is passed in two places. One is to AesEncryptString on the beneficiary account, so the wallet can be found by its encrypted number. The other is to AesDecryptString on IXRIRIOAccountNo, before the last 10 characters are compared with the beneficiary's. The helper's documentation says an empty key stands for DefaultKey, which is that same accountAESKey appSetting. The Global field is therefore a second copy of a value the helper already owns. I will pass "" at both spots so the helper's default applies, and drop the field and its loading from Global instead of keeping it around.

With the field gone, every other reader has to move to "" at the same time. That covers the "EOW" and "Scheduled" instances and the place that uses rt.accountAESKey, or the build breaks. Since the key is SHA-256 of the key text and the IV is fixed, the ciphertext should not change. A test should pin down that encrypting a known IBAN with "" gives the same stored WALLETS.number value as before. It should also check that the decrypted platform account is unchanged, and that empty text still gives empty text.